Items loaded from the service list file come out wrong. The item's name and URL end up swapped. The ServiceSets value read from an Invoke tag is empty or garbled. Multi-line Xaml blocks lose their final line and duplicate the first. Loaded items should carry the correct name, URL, invoke value and complete Xaml text.

In the parsing loop of ItemListProvider I build each VideoItem from url1, serviceType and name, in that order. The constructor probably expects the name first and the URL last, which would explain the swapped fields, so I'll pass name, serviceType, url1. I should still check the constructor's parameter order and any other call sites before relying on that. The Invoke branch extracts between "<Invoke>" and "</Suffix>". That is a copy-paste slip: an Invoke line has no Suffix closing tag, so the end marker has to be "</Invoke>".

The Xaml accumulator starts with xamltext set to the first line. Inside the loop it appends the current line before reading the next one. So the opening line is added twice, and the line holding "</Xaml>" is read but never appended. ExtractBetween then can't find the closing tag. I'll read first and then append the newline separator plus the new line, so each line goes in once and the closing line is included. One edge case: if the end of the stream comes before "</Xaml>", ReadLine returns null and the next IndexOf call on it throws a NullReferenceException. A test should cover a single-line Xaml, a multi-line Xaml, an Invoke value, and name/URL placement.